In the wireless tools diagnostics, the local that holds the marshalled size of the DHSP message union has the meaningless name `aa`. Readers of the serialization check should see what the value stands for. The reported output must stay exactly the same.

Right now the code takes Marshal.SizeOf(MyMHAL_DHSP_MSG_UNION), stores it in an int named `aa`, and appends it to MYPASS as "Size of MHAL_DHSP_MSG_UNION=…". The comment above says this value is reported so it can be compared with the MHAL_DHSP_MSG length that comes next. The name `aa` doesn't tie the number to that comparison, so anyone reading the log-building code has to trace the assignment to learn what it holds.

I'll rename it to `unionSize` and update its single use in the string concatenation. That is the smallest fix. Inlining the SizeOf call would also remove the name, but a named local reads better next to the comment about comparing sizes. Nothing else changes: the message text, the Serialize call and the length line all stay as they are. The variable is probably local to this block, but I should still check that nothing else in the method refers to `aa`. There is no behaviour to test beyond confirming that the MYPASS output is unchanged.